Find-and-replace with a numeric search value misses cells whose text contains that number. Replacing 1 with 2 should turn a text cell holding "Room 1" into "Room 2" and count it as one replacement. Today such text cells are probably left untouched and not counted.

HelperFunctions.ReplaceContent takes a find value, a replace value and a set of cells, and returns how many cells it changed. When the find value is a double, the matching probably only compares it against numeric cell values. A string cell such as "Room 1" then never equals 1d and is skipped. I need to check the actual matching path before changing it. My plan is this: when the search value is numeric and the cell holds a string, I convert both numbers to text and do a substring replacement. Numeric cells keep their value comparison. The cell only counts toward the returned total if its text really changes.

The number-to-text conversion has to be predictable. I expect 1d to render as "1", and a culture that changes the decimal separator could affect values with decimals. I also need to decide whether "Room 10" should become "Room 20". A plain substring replacement would do that, so I'll look at how text-to-text replacement already behaves and match it. The test should pin both the count of 1 and the resulting string "Room 2".